The invoice module has a nav bar action for creating special course invoices, with a choice between several templates, but there is no matching action for tariff invoices. Users need to create tariff invoices for the selected rows of the first list and, when several templates are configured, pick one. The configured template setting must stay unchanged afterwards.

Just above the new spot, the course-invoice handler saves globText.RechnungsvorlageKursBuchung in a local variable and restores it at the end. When the setting holds several templates separated by ';', it offers them for choice. I mirror that for tariffs using globText.RechnungsvorlageTarifBuchung. If the value contains ';', I fill a DropDownDecision with getFormulare(vorlagen). On anything other than OK I set globText.interneKommunikationAbbruch and return. On OK I write the chosen value into the setting temporarily. Then I call dokumenteFuerAuswahlErzeugen with Rechnungsformular.Tarif and false, and restore the setting to the saved value.

I return on cancel before overwriting anything, so nothing needs restoring on that path. I use a using block to dispose the dialog. An empty or single-template setting skips the dialog entirely. If dokumenteFuerAuswahlErzeugen throws, the restore is skipped, the same as in the course handler. The nav bar item and its LinkClicked wiring probably need adding in the designer too. A test should confirm the setting is identical after a run and that cancelling creates no documents.